The tunnel-sector entries in ElementTypes still have compass-style names (finOuest, foretNord, desertSud, banquiseEst) that don't match the sectors they map to. Rename them to names that say which sector each tunnel leads to, without changing behaviour, so the code is clearer.

Here, the switch on elementType maps each tunnel case to a translated name, built from the "tunnelSector" word plus the sector name, and to a relatedSector. Mountain goes to VarG.montagne, forest to VarG.foret, desert to VarG.desert and ice to VarG.banquise. The labels finOuest, foretNord, desertSud and banquiseEst are inconsistent, and finOuest doesn't mention the mountain at all. So I'm renaming them to TunnelMountain, TunnelForest, TunnelDesert and TunnelIce. This matches the wider move toward readable enum names, like LG to LyokoGuide and TOUR to Tour. Each case body stays exactly the same, so the name and sector mapping doesn't change.

The enum declaration has to change as well, and so does every other reference to the old members. Tunnel-entrance handling in the guide pursuit logic probably uses them. If element types are serialized by name, such as in saves or scene data, renaming would break loading, so I still need to check that. A test should assert that each renamed case still produces the same nomTraduit and relatedSector.